The method that puts decrypted attachments back into a mail item after signature verification and decryption is called `RestoreAttachments2`. The name says nothing about its job and suggests an older variant exists. Give it a clear, descriptive name so maintainers can follow the decrypt flow without digging into the body.

The private method's summary says it runs after signature verification and decryption complete, and it takes the message body as a string. `RestoreAttachments2` hides that purpose, and the "2" suffix hints at an earlier method that callers might confuse it with. I'm renaming it to `InsertDecryptedAttachments`. I'm not touching the summary comment or the signature. This is only a rename. Neither the parameter nor the logging with `GupAutomaticLogger` changes.

The method is private, but the same class seems to be split across files. So besides the call in this file, which passes the HTML body or an empty string, I have to update the calls in the other file, in the body-refresh path, `ClearDecryptedBody` and `ApplyFallbackBody`. I'll also search the whole project, including any reflection or string references to the old name, so nothing is left behind. Behaviour doesn't change, so there's nothing new to test. A build plus the existing decrypt-and-display checks on both the HTML and empty-body paths should confirm that.